Binary load in cfBinaryLoad can silently return a buffer whose tail is zeros even when the compressed data holds all the bytes. The decompression stream may deliver fewer bytes per read than asked. Loading should fill the buffer with every byte the stream can supply, up to the expected count.

Right now cfBinaryLoad reads the expected length into count, allocates a byte array of that size, and makes one call to StaticHolder50.Invoke on the decompression stream z. It ignores the return value. A decompressing stream is free to return fewer bytes than requested, often at internal block boundaries. So a valid file can load with zeros at the end, and nothing signals it. The cause is assuming one read fills the buffer.

I'll loop instead. I keep a running total, read into bytes at that offset for the remaining length, and add each result. I stop when the total reaches count or a read returns zero or less, so a truly short stream still ends rather than spinning. That keeps the existing behaviour of leaving the tail zeroed, and it only happens when data really runs out. Closing z before the file stream is untouched. A test should feed a stream that returns data in small chunks and check that the full buffer arrives. A truncated stream should still finish with a zeroed tail.